The customer code in the garderel namespace is hard to read in places. The path lookup sets up a `current` grid that is never used. The table-dirtying logic and the play-game timing use terse or misleading local names such as `gamelv`, `obj`, `w` and `it_`, so a reader cannot tell what each value means. The slider method takes a parameter called `num`, which says nothing about what it holds. I want the unused variable gone and these locals and the parameter given descriptive names. Behaviour must stay exactly as it is.

In the path lookup, `current` is taken from `createMap.Query(from)`, the same query that fills `start`. As far as this method shows, nothing reads `current`. I'll confirm that in the rest of the method, and if nothing uses it I'll delete it. The only effect is one fewer call to `Query`, which is probably a pure lookup. I'll check that before relying on it.

After `FreeSeat`, when the seat isn't dirty yet, the code looks up the table item's level at `stepIdx`. That level's `value` is an item id. It then compares a random roll in 0..9999 against `levels[0].value` of that second item. From that use I read the second item as the thing that decides whether the table gets dirty, so I'll call it `dirtyItem` and the level `tableLv`. In the PlayGame state, `w` is the girl's first attribute divided by 10000 and used as `(1 - w)` to shorten the duration. `speedUp` describes that. `it_` is the config of the game being played, so `gameCfg` fits. The lambda parameter `it` stays as it is. The old `it_` name was probably chosen only to avoid clashing with it, and `gameCfg` doesn't clash either.

`ChangeSlider` takes `pass / total`. It checks that the value is between 0 and 1 inclusive, then scales the bar width by it, so `progress` is the right name. It's public and takes one parameter. Renaming it only breaks callers that pass it by name. I'll search the project for any named-argument use, though that's probably rare. The bounds check, the `1f *` scaling and the keeping of `size.y` all stay the same.

None of this changes logic. The comparisons, the 10000 divisor, the `* 1000` and the state change to `State.Leave` are all kept. The way to pin that down is a before-and-after check on behaviour. With a fixed random seed, the same seats should be marked dirty and added to `tableDirtys`. A given girl level and game step should give the same `total` and the same moment of leaving. `ChangeSlider` should ignore values below 0 or above 1 and set the width exactly at the 0 and 1 edges.